Holding the Jump button to pause the game makes the pause flicker on and off every frame for as long as the button stays down. Where it ends up depends on how many frames the press lasted. One press of Jump should toggle the pause exactly once, however long it is held, so players can pause and resume reliably.

In Update, LevelManager calls pauseLevel whenever CrossPlatformInputManager.GetAxis("Jump") equals 1. pauseLevel is a toggle, and its own summary says it runs on every frame the axis reads 1. A press held for two frames pauses and then unpauses, and a longer hold leaves the game in whichever state the frame count happens to land on. What's needed is edge detection. I'll keep a bool field recording whether Jump was down on the previous frame, call pauseLevel only when it reads 1 now and didn't before, and update the field at the end of Update. Reading an axis this way fits how the existing code already samples input, and it keeps pauseLevel itself unchanged. Updating the field after the check means the first frame of a press still fires.

I'll also update the pauseLevel summary, and the score comment now that the best is also written on a crash. A test should start from paused, press Jump and hold it for two frames, then release. The pause screen should be gone and timeScale should be back at 1, showing one toggle and not two.